The battle countdown display lags a second behind the real remaining time. After the first tick it still reads 03:00, and when time runs out it never shows 00:00. The text should always match the time actually left, so players can trust the clock.

In Update, CountDown computes min and sec from Totaltime at the top of the frame, before the interval check. When a second elapses it decrements Totaltime but formats CountdownText from the values it already read. So the text always shows the previous second: 03:00 after the first tick, and 00:01 on the final tick. Once Totaltime reaches 0 the outer guard stops any further update, so 00:00 never appears.

The smallest fix is to move the min and sec calculation inside the tick branch, after Totaltime -= 1. It then runs only when the text is rewritten, and that also avoids computing them every frame for nothing. I keep the drift-compensating Intervaletime += 1. A test should step frames past one second and expect 02:59. It should also run the count down to the end and expect 00:00.